When documenting SQL Server permission classes for a database other than the one the borrowed connection currently points at, the connection is closed and reopened on that database first. If that step fails, for example because the database does not exist or the login is rejected, the error escapes before any cleanup runs, and the locked connection is probably never handed back to the connection host. Later documentation work can then stall or reuse a half-changed connection. A failure while switching databases should still release the connection and leave it clean, just as a failure in the later queries does.

The method takes a connection from `connectionHost` and creates a command on it. When `databaseName` differs from the connection's `Database` and the server root model has no name, it rebuilds the connection string with `SqlConnectionStringBuilder`, setting `InitialCatalog` and copying the password. It closes the connection if it is not already closed, assigns the new string, calls `Open`, and sets `switchedDatabase`. All of this happens before the `try`. The comments say the `finally` block closes a switched connection and removes it from the host instead of returning it for reuse. That cleanup is probably also where the lock on the connection is released.

The cause is ordering. `Close`, the connection-string assignment and `Open` can all throw, and `Open` is the likeliest to fail on a bad catalog or failed authentication. Because these calls sit outside the `try`, any exception skips the `finally`. The host keeps a connection that is locked, and it may also be closed and pointing at a database it never reached. The smallest fix is to move the whole switching block to the start of the `try` without changing it. That puts every step that can fail under the existing cleanup. I could add a separate catch around the switch, but that would repeat the logic already in the `finally` and the two copies could drift apart.

One edge case needs a careful look. `switchedDatabase` becomes true only after `Open` succeeds. If `Open` throws after the string has been replaced, the `finally` sees `false` and probably treats the connection as unchanged and returns it for reuse. I need to read the `finally` to check whether it copes with a closed connection whose connection string has changed, or whether the flag has to be set earlier. The success path should behave exactly as it does today. No other file needs to change.

A test should point the method at a database name that does not exist on a server whose root model has no name. It should check that the exception still reaches the caller and that the connection host no longer holds the connection locked afterwards. A second test should confirm that a successful switch still closes the connection and removes it from the host.